The friend-button spawner in GoldFriendGrid stores each newly created friend button in a local named `temp`. That name hides what the object is, and the positioning, hiding and `previousObj` bookkeeping that depends on it is harder to follow than it should be. Rename the local to something descriptive. Layout and visibility must behave exactly as before.

FriendGridSpawn instantiates friendPrefab into a local called `temp` and uses it throughout the method. It gets the GoldFriendButton component from it, parents it to the grid, and adds `Vector3.up * currentOffset` to its localPosition. Depending on visibility, it either places viewMoreObject one spacing beyond it relative to previousObj, or adds it to unViewedObjects and deactivates it. At the end it becomes previousObj. The only problem is the name. `temp` suggests something short-lived, but this object outlives the call: it is kept as previousObj and possibly in unViewedObjects. Renaming it to `newButton` says what it is. I'm doing similar readability renames elsewhere, such as Bomb's cube choice and the powerup grid variable in the scene builder.

This is a pure local rename, so every use inside the method has to change together. That includes both operands of the viewMoreObject offset expression and the SetActive/Add pair in the hidden branch, and no other behaviour changes. I'm not touching fields like previousObj or the `+=` on localPosition, even though that line's comment shows the stacking depends on the prefab's own local position. Reworking that is separate from a rename. No new test is needed beyond confirming the file compiles and the grid still stacks buttons and toggles viewMoreObject as before.